Once a player wins level 900, the last one, the game records their newest level as 901. The menu that shows after a win then offers a next arrow on level 900 and lets the player step past the final level to a level that does not exist. Navigation should stop at 900 while back and forth between existing levels keeps working.

The message box decides whether to show the next arrow by comparing GamePlay.levelNumber with MainPage.LevelNumber. It shows no next arrow only when the two are equal, and it lets the next-arrow tap increment levelNumber while levelNumber is below MainPage.LevelNumber. After 900 is won, MainPage.LevelNumber is 901. So on level 900 the arrow appears and the tap moves the player on to 901. I'd rather not change how the newest level is stored, because other code probably relies on it being one past the last win. Instead I cap it at 900 with MathHelper.Min in both places, the arrowCount branch and the tap check. That keeps the arrow logic consistent, and levels below 900 behave as before.

The test should open with 901 as the newest level and confirm the game lands on 900. Then it swipes the back arrow to reach 899, the next arrow to return to 900, and the next arrow again, and asserts the level stays at 900.